When the player leaves the campaign hub and returns to the root menu, the hero's avatar picture stays dimmed behind the menu. It should only appear while the hub is open. The root menu should stand on a plain black background again once the fade covers the screen, just as it did before the campaign was opened. The test for opening and leaving the campaign should also check that switching heroes in the hub swaps in the next hero's picture, so that both behaviours stay fixed.

Right now the leave handler runs inside ScreenFade.Play. The callback calls CampaignSession.ShowRootMenu and returns true, with 0.2f given for both fade times. Nothing in that callback touches the background. So whatever avatar the hub put on Canvas/Background, such as AdventurerAvatar at alpha 0.30, is probably still there under the root menu. The fix is one line in that callback: Managers.GlobalManager.BackgroundManager.SetBlackBackground(), called right after ShowRootMenu. Doing it inside the callback means the background changes while the fade covers the screen, so the player never sees it switch. Setting it after the fade finishes would show a flash of the avatar first. I'm assuming SetBlackBackground already exists and clears both image layers. That still needs a look, because the hub clearly uses two image slots, ImageA and ImageB.

The existing test only opens the hub and leaves. It does not show that the background follows the chosen hero, and it does not check what is left behind afterwards. I'll extend it: after the hub settles, click Hero/Next and wait 1. The next screen should contain "Canvas/Background/ImageA: DruidAvatar (alpha 0.30)". The Druid lands on ImageA while the Adventurer was on ImageB, which suggests the manager alternates slots when it crossfades.

After that the screen indexes move by one. Screen 3 still has to show the fade covering the screen while LeaveCampaign is still present, because menus only switch under the cover. Screen 4 must have no ScreenFade, no hub, and the Continue label. It must also contain no "Avatar" string at all, which catches a stale picture in either slot. I'm renaming the test to end in UntilLeft so the name says the background lasts only until the player leaves.